Several pieces of in-game summon and drop state are never filled in. When a monster dies, the currency it drops (gold, coin, cash) has no model for the drop code to clone, so nothing shows. Player summons are registered without their action-guide and new-pattern skill data. The pet slot info the server sends is stored but never reaches the player's slot groups, so the summon window shows empty slots and stale acquire, count, level, exp and enchant values. All of this should be populated so drops, summon behaviour and the summon window match the server's state.

NpcManager goes from ePREPARE to ePLAY in one guarded block and then reads the spawner list. Nothing on that path loads the currency drop prefabs. DropItemInfo clones m_DropGoldObj, m_DropCoinObj and m_DropCashObj, so with those fields unset there is nothing to clone. I'll load the three models from Resources at the "Drop/Gold", "Drop/Coin" and "Drop/Cash" paths when the manager enters play. I guard on m_DropGoldObj being null so a second round of play doesn't load them again. Loading them lazily inside the drop code is the other option, but that would put disk loads in the middle of combat. Loading once at start of play costs nothing during gameplay. I still need to confirm the three prefabs exist at those paths, because a failed load leaves the field null.

The loop that builds m_PlayerSummonList, m_PlayerSummonModelList and the exp ability for each prop never gives SummonManager the per-hero action guide or new-pattern skill ids. I'll call LoadHeroActionGuideDataLode(kProp, i) and LoadHeroNewPatternSkillIdDataLode(kProp) in the same loop, so the action guide uses the same index i as the summon list. This relies on SummonManager.instance being ready by then. InGameManager now calls SummonManager.instance.Initialize() during in-game loading, but I should check the order for any other path that reaches this loop.

SetPetSlotInfo only saves the list today. For each PetSlotInfo I'll build three SummonSlotData entries from the first, second and third slot level and pet index, where -1 means an empty slot. Each set replaces m_SummonSlotGroup at index (int)kInfo.type. Whether that indexing can fail depends on what m_SummonSlotGroup is. A dictionary takes any key, but an array or list would throw on an out-of-range type. This needs a look. Because the pet list (SetMyPets) arrives before the slot info, this is also where I copy each SummonData's Acquire, isAcquire, nCount, ExpLevel, Exp and EnchantLevel onto the matching NpcProp, since the summon window reads the props. I stop at the shorter of m_PlayerSummonProp and m_PlayerSummonList so a length mismatch can't go out of range. If the slot info ever came before SetMyPets, the copied values would be stale, so the arrival order matters.

Tests should check three things. After entering play, the three drop fields are non-null, and entering again doesn't reload them. SetPetSlotInfo with a null list leaves the groups as they were. Given one info per type, each group holds three slots with the right levels and indexes, including -1, and each prop shows its SummonData's count, level, exp and enchant.